The confirmation prompts in the context-menu handling code store their dialog title and message in cryptic local variables such as `tipc`/`tipci` and `c`/`ci`. Each prompt spells them differently, so a reader cannot tell which string is the caption and which is the body passed to `KDialogTools.confirm`. Give these locals clear, consistent names across the clear-cache and delete-space prompts. This should make the code easier to read and keep argument order mistakes from creeping in, with no change in behaviour.

Three places in this class build a confirmation dialog. One is the `cm_kabala_pan_clear` branch. The other two are the delete paths, one working on a list of local paths mapped through `FileSync.GetSyncSpacePathFromLocalPath` and one on a single `space`. Each reads `k.confirnmsg` from `KLanguage` and passes it as the first argument to `KDialogTools.confirm`. It then reads a message key (`k.1030` or `k.1007` plus "?", followed by a newline and `Util.formatSpace(...)`) and passes that as the second argument. The locals holding these are `tipc`/`tipci` in one spot and `c`/`ci` in the others. The names carry no meaning, and the one-letter difference between them makes a swapped argument easy to miss. I'm renaming them to `caption` and `text` everywhere. That matches the role of each argument and is the same in all three methods. Each rename is confined to its method's scope, so the names can't collide. I'm not changing the `k.confirnmsg` key, even though it looks misspelled, because it is a lookup key into the language resources and changing it would break the lookup.

Behaviour stays exactly the same. The same keys are read, the question mark and newline are still appended in the same order, and the same calls follow a confirmation: `DokanContextMenu.InvokeClearCacheCommand`, `KabalaSpace.deletes`, and the single-space delete. No other file refers to these locals. A test, if any, only needs to check that confirm still receives the localized caption first and the formatted message second.